Calling a field or property as if it were a method, for example `inst();` when `inst` is a field, currently reports only the generic "method name expected" error. It should report CS0118 instead, saying the name is a field (or property) but is used like a method. That matches how the compiler handles `s.Length()` and tells the user what went wrong.

When the callee expression in an invocation does not resolve to a method group, the code falls through to ERR_MethodNameExpected on node.Operand1 and returns NewError(node). A simple name like `inst` that binds to a field or property therefore never gets the more specific diagnostic. The existing test for `s.Length()` already expects CS0118, so that message probably comes from a different path for member access. The simple-name case needs the same treatment. Before the generic fallback, I check whether fn.Kind is EXPRKIND.PROP or EXPRKIND.FIELD. If it is, I take the symbol from GetSymWithType().Sym and report ERR_BadSKknown with the member, its kind (CSCSTR_SK_PROPERTY or CSCSTR_SK_FIELD, based on IsPROPSYM), and CSCSTR_SK_METHOD as the expected kind.

Any other expression kind keeps the ERR_MethodNameExpected fallback. A test calls a field through a simple name inside an instance method, `void T() { inst(); }`, and expects CS0118 at (5,12). It should pin down both the error code and the position of the operand.